In the InOut_Traffic reports, the contract-break totals (Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break) print the "break present, not in pay" time rather than the contract break total. Users get a wrong figure for contract break time. These fields should show the real contract break total in every report variant.

Right now this report fills Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. In some sibling reports a comment says the contract-break pair reads the same source as the Break_Present_Not_In_Pay pair, so both pairs always show the same time. That is the bug: the contract-break fields are wired to the wrong accumulator. Sum_All_Clac already has TotalAllContractBreak, and it lines up with TotalAllContractInDays used just above. The fix is to switch the source to that total and leave the formatting alone. Here both fields keep ts.TotalHours.ToString("0.##").

The same line appears in many InOut_Traffic reports, so I swap it everywhere. I also delete one of the stale comments that claim both pairs share a source, but others stay. I should check that TotalAllContractBreak is in minutes, because every site passes it through TimeSpan.FromMinutes. I also need to check that it is actually computed when Sum_All_Clac is built. A test should use data where contract break and unpaid present break differ. It should assert that the contract-break fields show the contract value and that the two pairs now differ.